In the class that routes inventory ("remanent rynek") operations between the web service and the local service, every local branch creates its `SVRemanentRynek` instance in a variable called `ov`. That name does not match the SV type it holds, so readers have to stop and check what `ov` is. This is worst next to the comments warning about argument order between the two branches. All local-branch variables should get a name that matches the service type, so the routing methods read consistently. Behaviour, arguments and the order of calls must stay exactly the same.

Every routing method here has the same shape. In one branch it calls the web method, and in the else branch it creates a new `SVRemanentRynek` and forwards the arguments to the matching local method. Examples are `PrzygotujDaneDoMigawkiRyn`, `ZaladujSnapshotRyn`, `ZeskanujArtykulRyn` and `UpdateLokalizacji`. Each of these local branches puts the new instance in a variable named `ov`. The name says nothing about the SV service class it holds. It is unclear where the name came from, and it probably survives from copying the same block into dozens of methods.

This matters more than a cosmetic rename usually would. Several of these methods carry comments warning that the local and web signatures differ. `PrzygotujDaneDoMigawkiRyn` passes an extra `false` before `tylko_niezerowe`. `ZeskanujArtykulRyn` passes a trailing `null`. `UpdateLokalizacji` takes `artId` in a different position. When someone reviews those call sites against the web calls, the receiver's name should make it obvious which service they are looking at. I'm renaming `ov` to `sv` in every else branch, which matches the `SVRemanentRynek` type prefix.

The repetition suggests a bigger refactor. I could hold a single `SVRemanentRynek` in a field, use a small factory, or switch to `var`. I'm choosing not to. A shared instance would change lifetime and could change behaviour if the service keeps state between calls, and I haven't checked whether it does. A factory would add indirection for no functional gain. Keeping `new SVRemanentRynek()` per call and the explicit type keeps the change purely about naming, so it is easy to review and carries no risk.

The edge cases are all about touching nothing but the identifier. The `out` parameters in `ZaladujSnapshotRyn` (`lista_stanrez`) and `SprawdzDanePrzedMigawkaRyn` (`lista_rezerwacji`) must stay in place. The multi-line calls such as `UtworzDokumentyRemanentRyn`, `UtworzPustyDokRemRyn`, `UtworzPzKRemRyn`, `NowaPozycjaMinusRRyn` and `PrzeniesRZNaMinR` only need their first line changed. Their continuation arguments stay as they are. `OdblokujArtykulSnapshotRyn` returns nothing, so its call is a plain statement and stays that way. The explanatory comments stay word for word, because they describe argument positions and those do not move. I also need to make sure no `sv` already exists in any of these scopes. A clash would be a compile error, not a silent rebinding, so the compiler will catch it.

Nothing else should need to change. The variables are local to each else block, so nothing outside the method can see them. The web branches are not part of this rename, although I'll glance at their variable names in case they use a confusingly similar one. I'll also search the rest of the file for any remaining `ov.` on an `SVRemanentRynek` instance that I missed. A leftover would not break anything, but it would defeat the consistency I'm after.

For testing, the meaningful check is that the project compiles and that each local branch still calls the same method with the same arguments in the same order. Existing tests or a manual run of the local mode should behave identically. I'd pay particular attention to the snapshot preparation, scanning and location-update paths, since their argument-order comments are why this cleanup matters. No new behaviour needs a test, because none is introduced.